The K-factor the user enters is not carried into two of the calculation blocks: the water-cut block and the densitometer block. They keep computing with their own stale or default K-factor, so uncertainty results ignore the user's value. Both blocks should use the entered K-factor.

In the setup code, user inputs are copied into the individual calculation blocks. The temperature goes to b003, the density value and units go to b012, and the water cut value and units go to b036. Later, after IgnorePropertyChanges is set on b305, the densitometer pressure and temperature go to b305. Both b036 and b305 expose a "KFactor" input, but nothing assigns kfactor.Value to it. So each block probably computes with whatever default it was built with, and the entered K-factor has no effect there. The fix is to copy kfactor.Value into each block's "KFactor" input next to the other assignments for that block.

I copy only the Value, because no kfactor units are copied anywhere in these lines. Whether the "KFactor" inputs carry units still needs a look. The b305 assignment has to come after the IgnorePropertyChanges toggle, the same as the Pd and Td assignments beside it.

A test should set a non-default K-factor and run the setup. It should then check that b036 and b305 both report that value on "KFactor", and that the outputs change when the K-factor changes.